After the server rejects a recipient or otherwise fails a submission, the SMTP client returns to Ready, but the server's transaction is still open. The next message on the same connection then fails with "503 nested MAIL command". A failed message should leave the connection usable for the next message.

Today, when an active state gets an error that is not an IOException, the client records the error on the state and goes straight to Ready. In Submission, though, the server has already accepted MAIL FROM and keeps that transaction open. The next Submit sends MAIL again, and a strict server answers 503. In Transmission the case is worse. The server is still in DATA mode, so a new command would be read as message body. Ending the connection there is the only sound option.

I could send RSET and go to Ready at once. But then the RSET reply would arrive while the client is Ready and be taken for the reply to the next command. So I go through Conclusion, just as the normal end of a message does, and send RSET. The error rides on Conclusion so the caller still sees the failure. Conclusion's constructor has to accept any ActiveStateBase, not only a Transmission. I still need to check that Conclusion's reply handling returns to Ready on a 250 reply to RSET. A test should pin it down: after a 550 on RCPT, a second Submit on the same connection succeeds against a server that rejects nested MAIL.